A return whose EXTINFO has the PDS interface entry but an empty HOLDERS list (no card attached) fails with an exception instead of being handled like a check with no card. It should be refused with the same "Невозможно провести операцию возврата на указанную сумму" message that a return without cards gets today, so cashiers see a proper refusal rather than a crash.

When the check arrives, the code finds the EXTINFO interface whose Interface matches Config.PDSInterfaceCode and reads the QR from HOLDERS.ITEM.First().Cardcode. The null-conditional chain covers a missing interface, missing HOLDERS or a null ITEM. It does not cover an ITEM collection that exists but is empty, which is probably what an empty HOLDERS element deserializes to. First() then throws on the empty sequence before the session is even created. Switching to FirstOrDefault() turns that case into a null qr, the same value the code already gets when no card data is present at all. Downstream handling of a null qr is already exercised by the existing return test, so I would rather not add a separate length check or catch block.

In the test, I will add a NoCards EXTINFO payload whose PDS interface (interface "1") has an empty HOLDERS element. I will send it right after the existing Cards() refusal in the return scenario and assert the identical refusal text. That pins down that an empty holder list and absent cards behave the same. It also leaves the surrounding SaleRollback and later return steps unchanged, which shows the order state is not disturbed.